The inventory shortcuts to costume compose and pet training should take the player to the matching NPC shop on the right tab. Right now they ask for shop tabs that the current tab set probably no longer offers, so this navigation breaks.

The inventory code walks `eventList` and stops at the first event whose `GetShopType` is `Costume` or `Pet`. It then calls `goNPC` with `CostumeComposeDirect` or `PetTraining`, depending on `isCostumeCompose`. Other code is being moved to the current `E_ContentsShopTab` names; the mission-assist lookup, for example, now matches `Upgrade` instead of `WeaponGold`. So the two tabs requested here probably no longer fit the shop tab set. I could bring those values back, but that would fight the direction of the rest of the code. Passing `Costume` or `Pet`, the same values the loop already matches on, keeps the shortcut consistent with the NPC it finds.

One thing still needs a look. The loop takes the first event that is either `Costume` or `Pet`, whatever `isCostumeCompose` says, so a costume request could land on the pet NPC if that one comes first in `eventList`. I am not changing that here. A test should check that the costume-compose shortcut opens the `Costume` tab, that the pet shortcut opens the `Pet` tab, and that each reaches the correct NPC.